In the editor, dragging in Pan mode, or zooming by clicking around a point, can move the scroll position past the drawing's range. The scroll bars cannot show such a position, so the view and the bars disagree. The scroll position should stay within the drawing's range, in whatever form the bars show it, while zooming still keeps the clicked point in place as far as the range allows. Separately, in Insert mode after the first pick, the symbol being placed should follow the mouse as soon as the mouse moves, not only when the control repaints.

Today the drag handler in OnMouseMove sets drawing.ScrollPos to panScroll minus the grid-locked offset between the two world points. The zoom branch sets it to a point scaled about the clicked position c by k. Neither checks drawing.Range, so a long drag or a zoom near an edge leaves ScrollPos outside what the editor's scroll bars can show. The insert preview has a related gap. editSym gets its vertices from Picks(mousePos3D, 1) only inside the paint path. Between a mouse move and the next paint, editSym still holds the old geometry, and anything that reads it in that window probably sees stale vertices. That still needs a check.

For the scroll position I want one clamping step that both callers use, not separate bounds logic in each branch. The subtle part is Y. The comment's convention is that the vertical bar shows -Y in planes X and Z, so in those planes I clamp -s.Y between Range.Point1.Y and Point2.Y and negate the result. When DrawPlane is DrawingPlane.Y I leave Y alone, because there Y is not what the vertical bar shows. X and Z are clamped directly. The clamp is a plain max-of-min, and I assume Point1 is the lower corner and Point2 the upper. If a range could arrive with the corners swapped, the max/min order would pin everything to Point1, so I should confirm how Range is built. Clamping only the final value keeps the zoom idea intact: the clicked point stays put unless that would leave the range. Clamping during panning also means a drag past the edge stops at the edge, and because the offset is always measured from panScroll, dragging back responds at once.

For the preview I pull the Insert-mode condition and the SetVertices call into one helper that returns whether it applied. Paint uses the return value to decide whether to draw editSym. OnMouseMove calls the helper right after it updates mousePos3D. This keeps the two call sites from drifting apart. The cost is that SetVertices now runs on both mouse move and paint, which should be cheap.

A test should pan far past each edge and check that ScrollPos stays within Range. It should run in a plane other than Y to check that Y follows the negated convention. It should zoom around a point near a corner and check that the result is both clamped and otherwise equal to the unclamped formula. It should also check that editSym's vertices match Picks(mousePos3D, 1) right after a mouse move in Insert mode with one pick, before any paint.